The mainland save code is hard to read. It uses names like temp, temp1 through temp5 and str for the pipe-separated island entries, the comma-separated mine ID list, and the two flag fields in each island's save piece. Anyone checking the save format or changing how island unlock and current-island state is kept has to work out what each throwaway variable holds. I want these locals to say what they carry. Saved strings, parsing results and game behaviour must stay exactly as they are, so existing save data keeps loading the same way.

The save and load path for mainland data is spread across a few methods. In MainlandDataModule, loading splits the whole save string on '|' into an array named temp. For each row in list, it takes the entry at the same index, or an empty string when the save has fewer entries than rows, and passes it to the MainlandDataItem constructor. GetSaveStr builds the string back up in a local also named temp, adding each item's piece followed by "|". In MainlandDataItem, the constructor splits Data.MineID on ',' into another temp. The item's GetSaveStr joins temp1 and temp2 into temp. The parsing method splits into temp3 and reads temp4 and temp5. Some of these names are shared across methods while meaning different things, and that is the whole problem.

My plan is a rename only: islandStrs and islandStr for the pipe split, saveStr for the builder in the module's GetSaveStr, mineIDs for the mine list, and fields, unlockStr and nowStr for the two-field piece. In the item's GetSaveStr I will return unlockStr + nowStr directly and drop the extra local, since it added nothing. I considered going further and replacing the += loop with string.Join or a StringBuilder. I decided against it because Join would drop the trailing "|" that the current loop always writes, and the loader would then see one fewer empty trailing entry. That is probably harmless, but it is a format change, and this task is about readability only.

Most of the risk is in keeping every condition the same. The `i < islandStrs.Length` bound and the empty-string default stay as they are. The `fields.Length == 2` check stays too, so a piece with any other field count still keeps the defaults, as the doc comment says. The `string.IsNullOrEmpty` skip for blank mine IDs stays. The "1,"/"0," and "1"/"0" literals stay. Inside the parsing method, the local saveStr name is already the parameter name, so I will avoid reusing it there. The name saveStr in the module's GetSaveStr does not clash with anything, because that method has no parameter.

All changes are to locals, so no other file should need editing. A test worth keeping would round-trip the data. Build items with known IsUnlock/IsNow values and check that GetSaveStr gives strings like "1,0|0,1|" with the trailing pipe. Load a save string with fewer entries than rows and check that the extra islands keep their default state. Feed in a piece with three comma fields and check that it is ignored.